Each time device tracking is started, the 5-second refresh timer fires its work once more per tick than before. After starting tracking a few times, devices and other app users get fetched several times every tick. The refresh should run once per tick however often tracking is started, to avoid redundant network calls and churn.

Right now `_timer` is created lazily only when it is null, but the `Elapsed` handler is attached outside that null check. So every call into this method adds another async lambda to the same timer. With several handlers attached, each tick invokes them all in turn, one after another. The `_isExecuting` flag gives only partial protection, because it is checked and set without any lock, and the handlers run on thread-pool threads. That means duplicate `GetDevices(false)` and `GetOtherUsers()` calls can slip through, and `TimerCount` gets reset repeatedly.

The simplest fix is to move the subscription inside the `if (_timer == null)` block, so the handler is wired exactly once, when the timer is constructed. The other option would be to unsubscribe first or keep the handler in a field. That needs more plumbing for no gain, since the timer instance is reused and never recreated here. The stop and start logic and the reentrancy guard stay as they are. A test should call the start path several times and then assert that a single tick triggers `GetDevices` only once.